The Mono workaround that makes a designer-added data binding start writing sits in the wrong combo control. The control whose typed free text must reach its bound field needs it, or a follow-up's typed concept is lost. This control should no longer carry it.

Right now this combo overrides OnCreateControl. On Mono only, when DataBindings is not empty, it raises OnBindingContextChanged by hand. The reason is that Mono checks a binding added before the control had a BindingContext only when BindingContextChanged fires. A context later taken from the parent does not raise that event, so the binding never writes. The symptom in the comment is a lost typed concept, and that concerns free text typed into the control. That behaviour belongs to the other combo in the RalriRia.Combos namespace, the one with the OnSelectedIndexChanged override. So I am moving the override there instead of keeping a general workaround here.

The guard stays the same: the Mono.Runtime type check and a non-empty DataBindings. On .NET nothing changes. I still need to check how the two classes relate. If one derives from the other, keeping the override in both places would probably raise the event twice.

A test should create the other control on Mono with a binding added before it has a BindingContext, type free text, and check that the value reaches the bound field.